Dragging an axis to resize its range on an isometric plot keeps the other axis in step the wrong way. Growing or shrinking the dragged range gets handled like a zoom or a pan. What I want is for the other axis to widen when the range grows and narrow when it shrinks. The dragged axis should lead, so the plot stays isometric and does what the user expects.

In this drag handler the code applies a change to _axis.WorldMin and _axis.WorldMax, split by the factor a. It then calls NPlot2DPlot.AdjustIsoMetricAxis with a rule picked from the sign of deltaX: Zoom when deltaX is negative, otherwise Pan. The old comment says "shrinking" drives Zoom. But growing the range happens when deltaX < 0, so the comment and the rule mapping don't fit the drag direction. Also, treating a range change as a pan or zoom doesn't tie the other axis to the dragged one. I want a rule that says what to do with the other axis's bounds directly. When the range grows, take the outer values so the other axis widens. When it shrinks, take the inner values so it narrows.

That means AdjustAxisRule needs TakeOuterValues and TakeInnerValues members, and AdjustIsoMetricAxis has to handle them. That work is in other files, and I still need to check how Zoom and Pan are used elsewhere. A test should drag with deltaX < 0 and deltaX > 0. It should confirm the other axis widens or narrows to match and that the aspect stays isometric.